AI wars misbehave in three ways. When a city holds out, one loss figure comes off the army, armor, air force and navy in full, each on its own, so a single defeat costs the defender up to four times what it should. When a city falls, nations that aim at it as their second target keep aiming at it. Under a culture that writes a decimal comma, such as German, marching and sending out armies writes bad numbers into the database. When sending out troops, a small armor, navy or army garrison is also halved although nothing left the city. Losses, targets and garrisons should all come out right under any culture.

In the siege code, carmyloss is first compared with the sum ecaa+ecar+ecaf+ecan. If it covers that sum, the city changes hands. If not, the else branch checks carmyloss against ecaa, then ecar, then ecaf, then ecan, and each time subtracts the whole carmyloss or sets the column to zero. The figure never shrinks between steps, so a garrison of 100000 army and 100000 armor loses the full loss twice. The comment above says the figure is taken "from each garrison on its own", which is the behaviour I am fixing. I want the loss to act as one pool: it comes off the army first, and only what is left goes on to armor, air force and navy. After each column I reduce carmyloss by the smaller of itself and that column's garrison, so it can never go negative. The existing per-column checks and their "set to zero or subtract" logic stay, and the comment is updated to describe the cascade. The fall condition is unchanged, since a loss that covers the full sum would zero every column anyway.

When the city falls, the code clears Enemy1 in Country_update for every nation whose Enemy1 is this city, then sets the local Enemy1 to 0. A nation that has this city as Enemy2 keeps marching on a city that may now belong to someone else, or to itself. I add the same update for Enemy2 and reset the local Enemy2 too, so this nation's other armies stop aiming at the city through either slot.

The movement update and the army inserts build SQL by concatenating numbers into the text. xAxis, yAxis and AB, and NCxAxis plus a Random.Range offset, are probably floating point, and the default string conversion follows the current culture. Under de-DE a value like 6088.6 becomes "6088,6", which SQL reads as two values or a syntax error, so armies neither move nor get inserted. The right fix is to format these numbers with CultureInfo.InvariantCulture at each spot, rather than change the thread culture inside game code, which would affect UI text elsewhere. The integer casts like (int)(NCArmy*0.8) and the IDs are integers with no decimal separator, so I leave them alone.

While in the reinforcement code I noticed that the garrison update halves Armor and Navy in Place 1, and cuts Navy, Armor and Army in Place 2, even when the matching count is 2 or less and no army of that kind was inserted. Those units simply vanish. Each kept value now applies the ratio only when the count is above 2 and keeps the count untouched otherwise. Army in Place 1 already sits behind NCArmy>2, so its 0.2 stays as is, and air forces keep their own path where all of them leave.

The test setup should force the invariant culture on each game start, so one test's culture cannot leak into another. Elsewhere, AIAliance probably needs its reader closed before the database, which is worth a look in the same pass.

A test should switch CurrentCulture to de-DE before the player's attack and still see an army march to the expected y_axis. Then it should give JiNan 100000 army and 100000 armor and run a turn. The armor must stay at 100000 with only the army reduced, and the owner must not change. Finally it should set a weak garrison, aim country 1's Enemy2 at JiNan, and check that the city falls, gets garrisoned with 100, and that Enemy2 reads 0 afterwards.